The datalog report web method works, but it is harder to read than it needs to be. It calls ToString on values that are already strings, iterates over a copy of a list it already has, and uses vague names like con and chklist. Tidy it so the intent is obvious, while keeping the returned data and behaviour exactly the same.

The method checks the session and consumer ownership, then splits fromto on '-'. It calls ToString on each piece even though Split already returns strings. It then runs get_datalog_report with a 300-second CommandTimeout and materialises the result with ToList. After that it loops over qry.ToList(), which builds a second copy of a list that is already materialised. Each row is mapped into a restab and added to chklist. The same kinds of leftovers are being cleaned up in sibling pages: stray ToString calls, double ToList, and throwaway names.

I will drop the redundant ToString calls on the split parts and loop directly over qry. I will also rename con to db and chklist to rows so the names say what they hold. The CommandTimeout, the stored-procedure arguments and the per-field mapping, including the ToString conversions on row fields, stay untouched. Those field conversions may be needed for nullable or non-string columns, so I leave them alone.

None of this changes behaviour. A malformed fromto still fails at rdata[1] exactly as before. A check only needs to confirm that the report for a consumer and date range returns the same rows and fields as before.